The save and load code is cluttered with casts that add nothing: null arguments are cast to their parameter types, and elements read from typed collections are cast again. This makes the logic harder to read. I want it cleaned up without changing save or load behaviour.

Today the save path logs its byte count and the saveLine_ value through Log.Info with a second argument written as (Exception)null. The single-argument LoadGame(slot) forwards to LoadGame(slot, false, (byte[])null). The load code elsewhere also casts ElementAt results from humans_, battleHumans_ and equips_, and casts the arrays passed to JSystem.Arraycopy. These collections probably already hand back the right types, so the casts are noise, and I am removing them across both files.

A cast on a bare null is only redundant if nothing else could match the call. I still need to check that Log.Info has no other two-parameter overload with a reference-type second parameter. I also need to check that LoadGame has no other three-parameter overload whose third parameter is a reference type. Otherwise a plain null would be ambiguous and would not compile.

The logged strings, including the kilobyte formatting and the saveLine_ value, keep the same text. The check I care about is that the project builds. After that, a save followed by LoadGame(slot) should still round-trip correctly.